The tool path renderers disagree on what the "show the whole path" visibility setting is called. One checks `ToolPathVisibility.None`, another checks `ToolPathVisibility.All`, and neither matches the `Whole` option the settings now use. As a result, choosing that option does not behave the same way across tool renderers. Picking it should give one consistent result everywhere. Unused imports in these files should also go.

Right now this quad-based renderer sorts its vertex list by `Position.z` when `PathVisibility` is `Hide` or `None`. Its range setup also has a branch for `None` that starts at vertex 0. The other renderer keys the same idea on `All`, with a comment saying zero for both indices is presumably read as the whole buffer. The settings name this option `Whole`, so I am pointing both renderers at that single member. I am not keeping two spellings, because one option should have exactly one name. I also need to check that nothing else in the project still refers to `None` or `All`. The comment inside the `Whole` branch here talks about an empty range drawing nothing, so I need to look at whether it still describes what this renderer does for that option.

The sort is the delicate part. `ProcessedOnly` computes `_endVertexIndex` as `_curPathIndex * 6`, which only holds while vertex order follows path order. So `Whole` may sort, but `ProcessedOnly` must never see a sorted list. A test should cover three things. With `Whole`, quads come out ordered by height and the start index is 0. With `ProcessedOnly`, order is unsorted and the end index equals six times the path index. The `using ISLib.Drawing.Primitives` line is unused here and can be dropped.